DogShowTicketBehaviour1 still points at BehaviourValuesContainer1 and CharacterManager1. The project is settling on the unsuffixed BehaviourValuesContainer and CharacterManager, so this behaviour should use those. Until it does, its state and the family pool stay split across parallel classes and the build won't line up.

Right now the behaviour builds a BehaviourValuesContainer1 using a 0 offset and the current scene. On the ShowTicket exit path it resets the trigger, calls CharacterManager1.RemoveFromPool for HippoMama, HippoPapa, George and Peppa, sets CharacterManager1.IsAllFamilyWasMade to false, and fires "LoadNextLevel". The sibling classes (ADogBehaviour1, AStrategy1, LoadingNextLevelControlller1) are moving to BehaviourValuesContainer and CharacterManager in the same effort. CharacterManager is a static class that now holds Character1 instances. If this behaviour kept clearing the "1" manager, the pool that actually spawns the family would never be reset, and the next level would probably reuse stale characters.

I'm only renaming the types, and I'm keeping the constructor arguments, the order of removals and the event name exactly as they are. EventsManager1 and the class's own name are unchanged. I still need to check that BehaviourValuesContainer takes the same (float, scene) signature. To test it, leave the state after ShowTicket and confirm that CharacterManager.ObjectsCollection no longer contains the four family keys and that IsAllFamilyWasMade is false.